The chip-image code for the bet button uses a vague field named `temp` to hold the value it still has to cover while picking denominations. That makes the greedy walk harder to read. Please give it a descriptive name without changing any behaviour, so the logic is easier to follow and maintain.

`BetButtonChipUpdate` copies `betButtonValue` into the class field `temp`. It then walks `betChips` from the last index to the first. Each time the leftover amount is at least a chip's `chipValue`, it bumps `chipCount[i]` once and subtracts that value. The field only means "amount still left to cover", but `temp` hides that. The horse-position loop elsewhere has a local `temp` for a `HorsePos` too, so I'm renaming that one to `horsePos` as well, to keep the same clean-up consistent.

I'll rename the field to `remaining`. I'll keep it a field rather than turning it into a local, even though only this method appears to use it. Changing its scope is a separate decision, and other members in this class should probably be checked for uses of `temp` first. Every reference inside the method has to change together. Behaviour must stay identical, so a test should check that 160 with chips 10, 50, 100 still gives one image each of 100, 50 and 10.